The inheritance calculator loses part of the estate when heirs exist on only one side of the family. At level 2, if there are no paternal heirs, the mother's-side group gets only its fixed third or sixth, and the rest is handed to nobody. At level 3 the same happens when the maternal grandmother's line has aunts or uncles but the grandfather's line is empty, and on the father's side in the mirror case. In these cases the heirs who are present should receive the whole remainder, so the results add up to the estate.

At level 2 the mother's-side group (slots 2, 3, 8, 9) is given k_value, which is a third, or a sixth when there is a single sister and no brother. That amount is then split by head count, and whatever is left is meant for slots 0/1 and 4–7. When those slots are all empty, the leftover has no owner. The same kind of hole exists at level 3. In the mother's-side split, Q_value goes entirely to slots 6–9 when slots 10/11 are empty, and otherwise slots 10/11 get a sixth or a third, with the rest going to 6–9. But if 6–9 are empty, that rest is simply dropped, as the comment next to dayi_value already says. The father's-side split of R_value between slots 4/5 and 0–3 has the same gap.

The fix is to treat "the other group is empty" as its own case. At level 2, when sumRedaee + sumBaradar is zero, k_value becomes the full value. At level 3, a new branch gives all of Q_value to xale_value when slots 6–9 are empty, and all of R_value to ame_value when slots 0–3 are empty. These branches have to be checked before the one-person and many-people branches, and after the existing "slots 10/11 empty" check. I could instead collect unassigned remainders afterwards and hand them out, but that would touch every branch. Handling it where the share is chosen keeps the 2:1 and head-count logic as it is. The outdated comment about the amount being left unassigned has to go.

The tests should run through the form. One case: level 2 with only maternal grandparents and two maternal sisters. Another: level 3 with a wife, one paternal half-uncle and one aunt through the maternal grandmother. Each should check the number of result rows and that money times count sums to the estate, allowing a small rounding gap. Share counts should add up to the lblKoleSahm total.